The model tests reach into internals in ways a user never does. The condition test checks arithmetic and hex-literal results of `Modules.Calculate_cips_Varial`, such as `ModelKey * 2` giving 8. Real CIPS conditions only compare and combine settings and key shares. A separate test drives the library-update classes directly against hand-made folders. I want these tests to describe behaviour users actually rely on. A condition should check a key share together with a setting from the loaded die. Library updating should be covered by the library update users run, not by a private folder-level test.

Right now the condition test loads the sample and checks several things about `Calculate_cips_Varial`. An empty string gives 1.0. "1 + 2 * 3 = 7" gives 1.0, and so does "&H10 > 15 and -2 < 0". "Not (BUCK_MODE = 1) Or 0" gives 0.0. After adding the key share `ModelKey` as "4", "ModelKey * 2" gives 8.0. It then expects `ArgumentException` for an unknown name, an unbalanced parenthesis and an unknown operator. A second test builds two folders of `.die` and `.tile` files plus a `notes.txt`. It feeds them through `TileListUpdateInfo.AddFolder`, `UpdateFileDie` and `UpdateFileTile`, and checks four things: the older local die is replaced, the newer local tile is kept, the missing tile is copied, and the text file is ignored (three items).

The problem is what these tests pin down. Arithmetic results and hex literals are details of the evaluator that conditions in die files probably never use. `ModelKey * 2` returning 8.0 treats a condition as a calculator. A user-shaped case is a condition that mixes a key share with a die setting. So I keep `ModelKey` as "4" and expect "ModelKey = 4 And LDO_EN = 1" to give 1.0. That relies on the sample defining `LDO_EN` with value 1, which I should confirm in the sample data. The empty-string, `Not … Or` and three error cases stay as they are, because they are what callers depend on.

For the library update, I could keep the folder test and only trim it. But it calls classes that users reach only through the FTP library update. The main window's FTP test already serves a newer `GV1201.die` and a new `extra.tile`. There I am adding a server copy of `ldo.tile` whose version is lowered to 0. That covers the case where the server is older than the local file and the local file must stay. With that, the folder test duplicates coverage at the wrong level, and I drop it. I need to check that the FTP test really asserts the kept `ldo.tile`, and whether anything else covers skipping non-design files.

Once the folder test is gone, nothing in this file uses `System.IO`, so that using goes too. The remaining assertions should pin three things: a true combined condition over a key share and a die setting, a false negated condition, and an `ArgumentException` for malformed or unknown input.